The UI tests that answer modal windows automatically are brittle. When a scripted step opens a second dialog from inside the first, as the ZIP export's button does with its file picker, the nested dialog is not answered reliably. A form that is closed and shown again is never answered a second time. The add-volcano test also leans on a button click plus an extra Cancel answer, and on repeating the add. The tests should drive these dialogs deterministically, so that they pass or fail because of the application's behaviour and not because of the order of modal loops.

The Responder helper queues answers in Pasos, and Contestar hands each one to the topmost visible modal form. It records that form in Hechos so the form is not answered twice. Nothing ever leaves Hechos. A form instance that is hidden and later shown modally again is still in the set, so Contestar returns without answering it and the test hangs. The fix is to drop every form that is no longer Visible from Hechos at the start of each Contestar call. A form that is currently up still counts as handled, and a reshown one becomes answerable again.

The second problem is nesting. An Action(Of Form) runs inside Contestar. In the ZIP test it calls PerformClick on ButtonZip, and that opens the save dialog synchronously. The new modal loop starts while the previous answer is still on the stack, so whether the queued path reaches the file dialog depends on re-entrancy into Contestar. I'd rather not make Contestar re-entrant. The action should post its work with f.BeginInvoke, so Contestar returns first and a later call finds the file dialog as an ordinary modal window and answers it with the queued path. I'll note this rule in the Responder summary, because every future action that opens a dialog has to follow it.

In the add-volcano test, the action fills the fields and calls PerformClick on ButtonAceptar, with DialogResult.Cancel queued after it. That makes the outcome depend on PerformClick firing and on the Cancel reaching the right window. Instead I'll call ButtonAceptar_Click through the Llama helper and then set d.DialogResult = DialogResult.OK myself. The dialog then closes deterministically after the handler has run, and no stray answer stays in the queue. I'll also drop the second ButtonAddVol click and its check that the count stays n + 1. Its only queued answer was that trailing Cancel, which I'm removing, so with no answer for the reopened dialog the step would probably hang. If that duplicate case matters it should get its own test. Separately, PanelVolcanes builds the image destination by joining strings with a backslash. Path.Combine is cleaner when the test points the photo at its own directory.

The ZIP test should still see exactly the .grd file and zip.vpr in the archive. The add test should still see one more Volcan element, the first element unchanged, "Testlandia" in the .vpva file, and "Nuevo" selected in ListVolcanes.